Scene 0 only creates the persistent GameManager from its prefab, and the game never moves past it. The prefab carries the game's settings but none of the persistent managers that the later scenes expect to find: scene loading, quality, vehicle physics, options, ads, analytics and click sounds. The start scene should build a GameManager prefab that holds all of these managers, configured for this game, and then go on to the home scene.

Today StartScene.Create adds only the CEGameManagerFactory. If nothing is registered at factory.m_gameManagerPath, it registers GameManagerPrefab(), and that prefab holds only the CEGameManager settings: items info, collectible prefab names and the vehicle materials path. The singleton managers the menu and levels depend on never get created. CEClickSoundManager.PlaySound still throws NotImplementedException, so even a click sound would fail. I want these managers on the same prefab, so they are instantiated together and persist as one object, rather than scattered across scenes where they would be duplicated on reload. CESceneManager, CEQualityManager, CEOptionsManager, CEAdsManager and Analytics take their defaults. CEVehiclePhysicsManager gets the road and start trigger layers from Vehicles, a minimum of 2 wheels in a field, and Vehicles.Fields() for the grass handicap.

CEClickSoundManager needs its own AudioSource on the prefab, with playOnAwake off. It also needs the valid and refused clips, which I take from HomeScene.Clip so the click sounds sit with the menu's audio. PlaySound then chooses a clip by isValidClick and plays it. For leaving scene 0, I am adding a separate HomeSceneLoader object rather than burying the scene change in the factory. How the loader orders itself against the factory's instantiation still needs checking. A test should assert that the instantiated GameManager carries every one of these components, that the physics manager's layers and field list match Vehicles, and that PlaySound picks the right clip.